In the order-tracking adapter contract's order status enum, `Any` is its own value, separate from `All`, even though 128's OrdPosTrkUtil uses it to mean "every status". A request for any status should behave exactly like one for all statuses. For example, subscribing to an account's orders should ask the host for every status.

Right now `Any` sits as its own member right after `Cancelled`, so it gets a value of its own. Code that checks for `All` treats it as just another status. `AllInLookBack` already shows how to handle this: it is declared as `= All`, an alias with the same value. I'll remove `Any` from its current spot and redeclare it at the end as `Any = All`. I prefer that to teaching every consumer to accept both members, because that approach would keep spreading.

There are side effects to check. `CancelledOrders` and the members after it probably take implicit values, so dropping `Any` shifts them down by one. Anything that stores or sends these numbers needs a look. Any switch with both `case All` and `case Any`, or a dictionary keyed on both, now has a duplicate label or key, so those must be merged. The new adapter test should pin down the outcome: a status subscription for the account produces a host filter with `eOM_OS_Filter_Any` for today's business date range.